Several event handlers in this UI class have generic or meaningless names: Button_MouseEnter, Button_MouseLeave, Button_MouseLeftButtonDown, Canvas_MouseLeftButtonDown, ObjAnimation_Completed2 and ObjAnimation_Completed3. From the name alone you cannot tell which control raises the event or what the handler does. The last two are especially confusing, because one closes the on-board memory panel and the other finishes opening it. The handlers should be renamed after the control and the action they belong to, and every place that wires them up should be updated to match. Behaviour should stay exactly the same.

The handlers in this class are attached in code elsewhere in the project, in the part that builds the controls. helpbtn subscribes to Button_MouseEnter and Button_MouseLeave, which open and close helpbtn_toolTip. A StackPanel named onBoardProfilesIconPanel subscribes to Canvas_MouseLeftButtonDown, even though it is not a Canvas. onBoardMemButton hooks PreviewMouseLeftButtonDown up to Button_MouseLeftButtonDown. The width animations on onBoardMemPanel finish in ObjAnimation_Completed2, which collapses the panel, clears IsAnimationOnGoing and resets the border brush. They also finish in ObjAnimation_Completed3, which handles the IsFirstLoad case and clears IsAnimationOnGoing.

The problem is purely readability. The numeric suffixes say nothing about open versus close. Names like Button_ and Canvas_ read like designer leftovers and do not name the real control, and one of them even names the wrong kind of control. The fix is to follow the usual controlName_EventName convention where a control is involved. That gives helpbtn_MouseEnter, helpbtn_MouseLeave, onBoardProfilesIconPanel_MouseLeftButtonDown and onBoardMemButton_PreviewMouseLeftButtonDown. The last one reflects the fact that it is wired to the Preview event. Animation completions are not tied to a control event, so I name them by what they finish: OpenOnBoardMemPanelAnimation_Completed and CloseOnBoardMemPanelAnimation_Completed. One option would be to merge the two completions into a single handler with a flag, but that would change logic, and this task is only about naming.

Both callers of the close completion must switch to the new name. One is the close branch of the icon-panel click handler, and the other is the onBoardMemButton handler. The open branch moves to the open completion. In the other file that builds the controls, the subscriptions for helpbtn, onBoardProfilesIconPanel and onBoardMemButton must be updated in the same change, or the build breaks. Other handlers such as helpbtn_PreviewMouseUp and helpbtn_Click already follow the convention and stay as they are. I still need to search the rest of the project for any other references to the old names, including XAML, reflection-based wiring or string lookups. If a XAML file referenced Button_MouseEnter, the compiler would catch it, but a string lookup would not.

The method bodies do not change. The IsAnimationOnGoing guard, the easing settings and the brush colors all stay as they are. Because the handlers are private and bound by delegate, a compile that succeeds is strong evidence that the wiring is intact.

For verification, a behavioural check should confirm that hovering helpbtn still opens its tooltip to the right and that leaving closes it. Clicking the profiles icon panel should open the memory panel, and clicking it again should close it and collapse it. Pressing onBoardMemButton should close the panel and reset IsAnimationOnGoing, so that later clicks are not ignored.